When reading the assembly version fails, the error log entry is labelled "Global : IsServerConnected", which points whoever reads the log at the wrong routine. The failure should be logged under a label naming the version lookup. The helper feeding Global_Version is also vaguely named and should say what it returns.

Global_Version is set from a private static helper called GetString, which builds an assembly version string. Its catch block calls ErrorLog.WriteToFile with the context "Global : IsServerConnected", probably copied from another method. So any failure here lands in the error file looking like a server-connection problem, which sends debugging the wrong way. The name GetString also says nothing about what the method does.

I'll rename the helper to GetVersion, update the one initializer that uses it in this file, and change the log context to "Global : GetVersion" so the label and method name agree. It is private, so no outside callers should break, though I'll still search the class for other uses. The version logic and the returned value stay as they are. A test would force the catch path and check that the logged context reads "Global : GetVersion". That is probably hard, because this runs during static initialization, so compiling and reviewing the log call may be the practical check.